The cable data classes nested in FTComponent have opaque names that say nothing about what they hold. Every place that builds, walks or clones a cable's wire list has to spell out those cryptic type names. They should carry readable names that state their purpose, with no change in behaviour.

Today FTComponent nests a class `_c13e_` that holds a cable's wire list, and inside it a class `_c13f_` for one wire. A wire records a line ID in `_f1045_`, plus two more IDs in `_f2a8c_` and `_f2a8d_`. The outer Clone copies the list wire by wire, so editing a clone's wires leaves the original's wires alone. The names tell a reader nothing. The cable-building code and the tree-building loop over `cable.Cable.wires` both have to write `FTComponent._c13e_._c13f_`, which is hard to follow. I am renaming the outer class to CableData and the inner one to CableWire. I keep them nested so that `comp.Cable` and the `wires` field keep their current shape. Clone keeps its per-wire copy exactly as it is.

This is a pure rename, so every reference has to move with it. That covers `new FTComponent._c13e_()`, the List and Dictionary generics and the foreach declarations in the other files. The other renames going on at the same time, such as AutoDesignation, OwnerObject and Primitives, are separate. A build that compiles cleanly is the main check. A test should still confirm one thing: a cloned CableData has its own wire objects, so changing a cloned wire's `_f1045_` leaves the original unchanged.